Many code-behind files across the front-desk and back-office views import namespaces they no longer use. This adds clutter, brings in needless dependencies on other modules, and hides which modules each view really depends on. Please trim these imports without changing behaviour.

In this hand-operation view, the using block pulls in the ZwPrintManager namespaces from ElmeVia and BelleRa, QuaviNex.Win32API, FenteTia.Commands and VeltaVia.Modules.Common.Data. It also has a `MessageBox` alias pointing at QuaviNex.MessageBox.ZDesktopMsgBox. I believe none of these are referenced in the class body. If that holds, removing them is a pure cleanup. The other view files in the sweep get the same treatment: only the imports go, and the code stays as it is.

The main risk is the alias. If any call site still uses `MessageBox`, dropping the alias either makes the name resolve to another `MessageBox` in scope or causes a compile error. I need to check both cases before deleting it. Extension methods and XAML-generated partials can also depend on an import quietly, so the real test is a clean build with no new errors or ambiguities. A quick run of the affected windows then confirms nothing behaves differently.